Several tests build by hand the scripts that a prefab would carry in the real engine. The ThreeCountry video test makes its own GuoBaoVideoController object under the video model. The flags test builds a detached "flags" object with four qizi children and a BookOne_qizi. Because of this, the tests exercise objects the game never creates. They can pass even when the game's own loading and routing of those prefabs is broken. The tests should drive the game through its real flow, with the shown models already carrying their scripts, and assert against what the game itself puts on screen.

Today the video test calls ShowModel("bookOne_Video"), parents a fresh GameObject holding a GuoBaoVideoController under the model, and then waits for the VideoPlayerBaseBehaviour's Duration. The flags test is worse. It builds a free-standing "flags" hierarchy, hides the four qizi children and adds BookOne_qizi to it. That object is never found or shown by the game, so the assertions only prove that the script toggles children of whatever it sits on. Other tests hand-wire in the same way: HubAndGames touches button Labels and ClickButtom, and the Fenlelix test pushes helpers into its art hook. The fix is to let the host's placeholder hook carry these scripts for the prefabs it lists: bookOne_Video/video gets GuoBaoVideoController and bookOne_Map gets BookOne_qizi. Tests then just look them up.

Since the hook is shared, tests must subscribe with += rather than replace it. Otherwise a per-test handler would drop the prefab scripts. Any test that still assigns with = needs converting. For the video test I fetch the player with FindObjectOfType<GuoBaoVideoController>. For the flags I keep one piece of per-test art: a PlaceholderMade handler that hides qizi1–4 when the object named bookOne_Map is made. That way the flags start hidden, as in the real prefab.

Ordering is the edge case. My handler has to run on the placeholder before BookOne_qizi starts, so I subscribe before calling Found("bookOne_Map"). Then I wait until GuoBaoGameManager._currShowModel is the map and look up the four flags by path through transform.Find. The test should pin down that after 1.5 seconds exactly two of the map's own flags are active, and that after 3 more seconds all four are.